The find-next search in the text box stops dead once it passes the last match. Pressing it again keeps finding nothing, even though the word still occurs earlier in the text. It should wrap to the top and find the first occurrence, as users expect from a find-next.

Right now the handler calls richTextBox1.Find with searchString, starting at searchPoint and using RichTextBoxFinds.MatchCase. When that returns -1 nothing happens, so searchPoint stays past the last match. Every later press searches the same tail and fails. The only way back is whatever resets searchPoint elsewhere, and that still needs a look.

The smallest fix is a second Find from position 0 when the first one returns -1. The existing branch for pos != -1 then handles both cases the same way: it moves searchPoint to pos + searchString.Length, selects the match and scrolls to it. I don't want to reset searchPoint to 0 on failure and make the user press again, because that wastes a keystroke. If the text has no match at all, the second Find also returns -1, and searchPoint and the selection stay unchanged as before. A test should check that after the last match, the next search selects the first occurrence. It should also check that text with no match leaves the selection alone. I'll update the comments to match.